Paths whose pieces are joined by backslash lose part of their content when the input has a doubled backslash partway through. Everything gathered before the empty piece is thrown away. A leading backslash should still give a "\\" prefix, but a doubled backslash later on should not wipe out the earlier segments of the path.

In three places in this file, a string is split into strArray and the path is rebuilt segment by segment. Every empty segment sets the accumulator (path, or path2 in the third spot) back to "\\". A leading backslash is what should produce that "\\" start. A doubled backslash in the middle also yields an empty segment, though, and it silently drops all the segments collected so far. The comment above the first loop even says that it discards them. The fix is to seed "\\" only while the accumulator is still empty, and otherwise leave it unchanged, so later empty segments are simply skipped.

I keep the existing branch structure rather than filtering empties out of strArray. Filtering would also remove the leading marker. With the new rule, the next non-empty segment after a leading "\\" goes to the else branch, exactly as it does today. All three loops need the same edit, and the two comments need to be reworded to match. A test should check that "a\\\\b" keeps "a". It should also check that a leading backslash still starts with "\\", and that repeated leading backslashes don't duplicate the prefix.